The HTML email editor does not build. Its toolbar and body wiring hook up the link tool, the picture tool and the text box to event handlers under names the control no longer has, so the compiler cannot resolve them. The two parts of the control that build the toolbar also disagree on which names to use. The editor should compile again, and every control should reach its real handler: editing and applying or removing a link, inserting a picture, resizing a selected picture to small, medium or large, and typing or pasting into the body. Automation IDs must stay as they are.

This part of HtmlEmailEditor builds the link flyout, the picture menu and the body RichEditBox, and subscribes each control to a handler. The link address box uses LinkAddressBox_OnKeyDown. The remove and apply buttons use LinkRemove_OnClick and LinkApply_OnClick, and the flyout's Opening uses LinkFlyout_OnOpening. The picture items use PictureInsert_OnClick plus a separate PictureSmall/Medium/Large_OnClick each. The box uses Box_OnTextChanged and Box_OnPaste. The other part of the class already uses names like PictureSize_Click and Box_TextChanged, and is moving to AddPicture_Click and Box_OnPaste. So this file still refers to an older naming scheme, and those references probably no longer resolve.

I could add thin forwarding methods under the old names, but that keeps two vocabularies for the same actions. The simpler fix is to point every subscription at the names the rest of the class uses: LinkAddressBox_KeyDown, RemoveLink_Click, ApplyLink_Click, LinkFlyout_Opening, AddPicture_Click and Box_TextChanged. Paste stays on Box_OnPaste, because the other part is being moved to that same name. The two halves then agree. Since the sibling file is switching its color button to AutoColor_Click at the same time, I still need to confirm that each target name really exists with a matching signature.

The tricky case is the picture sizes. Three separate handlers become one shared PictureSize_Click, so the handler has to tell small, medium and large apart by its sender. The other part builds its items through MenuItem with "200" and "400" as the second argument, which is probably stored on the item, perhaps as its Tag. The items here are created as bare MenuFlyoutItem objects, so I need to check whether this file sets an equivalent value on them elsewhere. If it doesn't, all three would end up with the same size, or none. The same applies to the link handlers: under their new names they must still read LinkAddressBox and LinkError as before.

All automation IDs stay unchanged, so UI tests that target HtmlEditorLinkApply, HtmlEditorPictureSmall and the others keep working. A test should first confirm that the project builds. It should then drive each automation ID: applying a link with the address box filled and then removing it, pressing a key in the address box, and checking that small, medium and large each give a different picture width. It should also check that typing and pasting into the body still trigger their handlers.